When the last red-packet tick lands, the shown gain resets after 2 seconds. But the icon's flight, a 1 s wait and a 2 s move, lasts 3 seconds, so the value clears before the icon arrives. The value should stay visible until the flight ends.

On the final tick, YieldShowGet cancels the repeating update but still shows the final value. It then cancels any pending ResetShowGet and schedules a new one with Invoke at 2.0 s. The icon's flight is a 1 s wait followed by a 2 s move, 3 s in total, so the reset fires a second before the icon lands.

The smallest fix is to move the delay to 3.0 s so it matches the flight. Calling the reset from the end of the flight would tie the two together for good. That needs a hook into the flight code, which I would still have to look at, so I keep the timer. The cancel-then-invoke guard stays as it is, so a repeated final tick still leaves only one pending reset. I'll update the summary comment to give the 3 s figure and why. A test should check that the value is still shown just before 3 s and cleared after.